The UDP server misbehaves in two ways. A datagram whose CRC does not match is still passed on to the application as if it were good. Messages large enough to be split into several segments are not reliably put back together. When segments arrive at the same time, the same message can be delivered twice, or the receive buffer and its data can fall out of step afterwards. Bad datagrams should be dropped and counted as errors. Each segmented message should be delivered exactly once and intact, so the server can be trusted with larger payloads.

In the receive path, when the head says CRC is in use, the server calls CRCToolV2.Decrypt and discards its result. Processing then carries on, so a corrupted or forged datagram reaches the data queue. I want a failed check to count an error on _UDPRunInfo.ErrorCount, recycle the SocketAsyncEventArgs and return. That way nothing from that datagram is queued.

Reassembly has a race. AppendPacket runs under the _PacketCombPool monitor, but the lock is released before IsComplete is read. The entry is only removed later, after the same pool lock is taken again. Two receive callbacks can each append the last pieces, and both can then see IsComplete as true and enqueue the same combined data. I can think of two fixes. One is to keep holding the pool lock across the queue work. The other is to read IsComplete while still holding the lock, remove the entry there, and remember the answer in a local. I'm taking the second, because it keeps the _DataQueue lock out of the pool lock. Only the callback that completed the packet removes the entry, so only that callback submits it. There is a second problem in the same path. The event's UserToken is switched to psEntity.Data but its buffer is not. After recycling, the next receive would write into one array while the token points at another. I'll call SetBuffer on the combined packet's RecvData so the buffer and the token stay matched.

AppendPacket also has to move each segment to its offset by segment index, because the first segment to arrive is not always segment zero. A loopback test should pin this down. It should send CRC and non-CRC messages, including one of 5000 bytes so it gets segmented, and check the reversed replies. It should also hand-build a datagram with a wrong CRC and show that it is dropped.